The NQueue unit test fixtures still use the old NUnit fixture-level setup and teardown attributes. Newer NUnit releases no longer provide them, so these tests stop compiling or running after an upgrade. They should work again under current NUnit, with the same per-fixture behaviour.

Each DataServices fixture marks MyClassInitialize with TestFixtureSetUp and MyClassCleanup with TestFixtureTearDown. Here MyClassInitialize creates a host named "TestHost" plus a GUID, then a host instance for it through DBHost and DBHostInstance. MyClassCleanup deletes that instance again. Those attribute names are from older NUnit. Current NUnit probably drops them, which would break the build once the package moves. The replacements with the same once-per-fixture meaning are OneTimeSetUp and OneTimeTearDown, so I am swapping names only. The method bodies stay as they are, and the data is still created once per fixture rather than per test.

The same swap is needed in every other fixture that uses the old attributes, including the job instance and job definition fixtures in NQueue.UnitTests. I still need to check the project's NUnit package reference and any runner or adapter settings. No new tests are required. The real check is that the suite compiles and that the database rows are still inserted once before the tests and removed once after them.